The match-ingest deck code still runs on the old App.Decklists line and deck types. These should be retired in favour of the shared Adapters deck card and deck template types, so that there is one deck model and imported decks hash the same way everywhere. Deck fingerprints must not change in meaning: card order, letter case and surrounding whitespace still must not affect the hash.

DeckFingerprinter.BuildCardKey reads line.Zone, line.Name and line.Quantity from the App.Decklists DecklistLine. It maps Sideboard to one string-table token and everything else to another, then trims and lowercases the name and joins zone, name and quantity with a separator. The Adapters DeckCardEntry exposes the same data through GetZone(), GetName() and GetCount(). Renaming every use across the ingest files would mean a large edit, so a using alias that binds DecklistLine to Adapters.DeckCardEntry keeps the local name and leaves only the member accesses to fix. The key format stays as it is, so hashes stay stable.

The other ingest files need the same alias. DeckListImporter and TextDeckParser also need DecklistEntry aliased to DeckTemplate. They must switch to the new enum names too, DeckZone.Mainboard and, in DeckListImporter, GamePlatform.Mtga, and NormalizeZone in DeckAggregator must fold into Mainboard. A test should show that shuffled, differently cased or padded entries give the same hash. It should also show that moving a card into the sideboard changes the hash, and that the hash matches what the template reports from GetCardsText().